In ScrollRectEnsureVisible, the local that holds the computed target for the content is named as if it were a normalized scroll position. It is actually an anchored position in content space. The misleading name invites mistakes when someone later edits the snap or animation logic, so it should be named for what it holds.

The method adds `difference` to `mContent.anchoredPosition3D` and stores the result in `newNormalizedPosition`. That value is a pixel-space anchored position, not a 0..1 normalized value. It is assigned straight back to `mContent.anchoredPosition3D` when `_Snap` is set and no animation runs, and otherwise handed to `MoveTo` when `shouldAnimate` is true. The name is more confusing here because the very next step is a clamp that keeps the normalized position in 0..1, so a reader could easily think the local is what gets clamped. Renaming it to `newAnchoredPosition` makes it match its source and its destination.

This is a pure rename of a local with three uses. Behaviour stays identical, including the path where neither snap nor animation applies and only the clamp runs. No other file refers to the local, so nothing else needs touching. Existing behaviour tests, if any, should pass unchanged, and a compile is enough to confirm all three uses were updated.